On the hazard selection page, tapping Add to save the ticked hazards can fail silently. If saving the hazards or navigating back throws, the error goes unreported, and the page can be left stuck in a busy state. The hazard list may also be unset before any hazards load, so Add can fail on it. A failed save should show the error through the app's usual error reporting, keep the page open and clear the busy indicator.

Today Add is an async void method behind a command. It sets IsBusy, builds Hazard objects from the selected entries in AllHazards, calls _hazardService.AddHazardsByActivity, then goes back with the ActivityId parameter. Nothing catches an exception here. Because the method is async void, a failure is not observed by the caller, and IsBusy = false is skipped. AllHazards has no initializer, so it is probably null until hazards load, and Add would then throw on it.

I'll give AllHazards an empty list as its initial value, so Add with nothing loaded just saves an empty selection. I'll wrap the save and the navigation in a try/catch that publishes the exception through _eventAggregator as an ExceptionEvent. That is the pattern the activities view model's LoadActivities is adopting, so errors surface through the same shared handler and not a page-specific alert. I won't rethrow: in async void that would crash the app. Resetting IsBusy after the catch means it clears on both success and failure. A failure during GoBackAsync also lands in the catch. The hazards may already be saved by then, which is acceptable because saving again replaces the set for the activity. I need the VelneTia.Mobile.Events using for ExceptionEvent.

A test should make AddHazardsByActivity throw and check three things: an ExceptionEvent is published, no navigation happens, and IsBusy ends false. A second test should run Add before any hazards load and check it completes without throwing.